When a pod logical array has an empty replica link list, GetRecoveryPoint indexes the first element and fails with an out-of-range error. It should treat an empty list the same as a missing one and report no recovery point. Callers then fall back as they do for a null list.

GetRecoveryPoint starts the timestamp at -1 and reads only the first entry of AllPodReplicaLinks. The guard checks that the list is not null and that element [0] is not null. For an empty list that isn't null, AllPodReplicaLinks[0] throws an out-of-range exception before any recovery point is read. Whether that exception is caught inside the method depends on the surrounding try block, which I still need to check. The documented contract is that a missing recovery point leaves the ticks at -1, the DateTime constructor throws, and the method returns null. An empty list should follow that same path. I'll add a Count > 0 check between the null check and the indexing, and update the summary so it says "no link or no recovery point."

I'm not switching to FirstOrDefault. The explicit Count check keeps the existing && chain and its short-circuit order intact. Tests should cover a null list, an empty list, a list whose first entry is null, and a first link without a RecoveryPoint; each should return null. A first link with a recovery point should still return a value.